Creatures whose model has no Animator component throw null reference errors when they walk or die. Also, swapping or removing a weapon leaves projectiles spawning from the destroyed weapon's position. Walking and dying should work without an Animator, and projectiles should come from a valid point after a weapon change.

Right now the walking path calls GetAnimator() and immediately does SetFloat("MovementSpeed", speed). The death path chains GetAnimator().SetBool("Dead", true). Any representation whose object lacks an Animator throws at those calls. On death that also stops the collider handling that follows. I'll guard both with a truthiness check on the animator, the same way the surrounding code already tests Go, WeaponPoint and WeaponGo. I won't add a stub animator. Skipping the parameter is all that is needed, and the state change and collider logic still run.

In the weapon swap, Object.Destroy(WeaponGo) leaves WeaponGo pointing at a dying object. ProjectilePoint is probably still the point that belonged to that weapon. After destroying it I'll clear WeaponGo and, when CreatureScript exists, reset ProjectilePoint to CreatureScript.ProjectilePoint. A new weapon can then set its own point, and passing null leaves the creature's default. A test should cover walking and dying with no Animator, and removing a weapon followed by firing.